The query grid control has several small defects that surface in everyday use. A parameter is sometimes marked as an output only because some earlier output input was seen, not because it matches. Exporting to Excel leaves the target file's stream open, so the file can stay locked. Grid rows that are not yet realized crash when hyperlink columns are wired up, and recycled rows pile up duplicate click handlers, so one click fires several times. Building the layout with no query scheme loaded throws an error instead of quietly doing nothing. All four should behave correctly.

Today the parameter scan sets dir to ParamDir.Output whenever data.InputType is 2. That happens for any output input met before the match, and once set it stays Output for the rest of that parameter's scan. The cause is a missing name check. I'll add the same case-insensitive string.Compare(paramName, name, true) test so only the matching input can flip the direction. A test should give a non-matching output input ahead of a matching plain input and check that the parameter stays non-output. For the export, dlg.OpenFile() returns a stream that nobody keeps or closes. Disposing it at once keeps the create-or-truncate effect and frees the handle before exporter.Export writes to dlg.FileName. That is simpler than threading the stream into the exporter.

In the row-loading handler, GetCellContent returns null for unrealized cells, and then ctrl.Tag throws. I'll skip those cells. Every load also adds HyperlinkButton_Click again, so recycled rows stack handlers. Removing the handler before adding it is harmless when none is attached and avoids keeping a side set of rows already wired. A test should reload a recycled row and check that the click fires once.

CreateLayout reads _queryScheme["PARAMPOS"] with no null guard. The catch block near the end of loading sets LayoutStatus to Unprepare and shows errors rather than rethrowing them, so layout can run with _queryScheme still null. I'll return early after storing _layoutRoot, so the root is still recorded. The stale-value case, where _queryScheme holds an earlier scheme, stays as it is, and I'll reword the catch comment to match the new behaviour. Whether other members read _queryScheme without a guard still needs a look.